The family-registration check gives wrong results when a person's earlier procedures are only partly on record. If neither of the first two procedure kinds exists, or only one or two of the three kinds in the second check exist, the code reads an empty list. The error is caught and RegFamPer keeps its previous value instead of getting a real answer. When only the foreign-resident document exists, it also looks up the wrong procedure. The check should decide from whatever procedures actually exist, using the most recent one, and report no right when none exist.

Two chains of else-if branches decide RegFamPer. The first looks at m_listatramitePrevio and m_listatramitePrevio2. After its earlier branches it compares the first FechaHora of each list directly. The second chain adds m_listatramitePrevio3 and has a branch for "only the foreign-resident document was registered". After that, three comparisons each assume all three lists have at least one element. Every read is an index [0] cast to Tramite. If a list is empty, that read throws. The catch sends the error to SimException.LanzarError and leaves RegFamPer untouched. The comment on the catch even says that an empty list ends up there.

So there are four separate faults. In the first chain, when both lists are empty, control falls through to the date comparison and throws, so the flag keeps a stale value instead of being false. In the second chain, the branch that requires m_listatramitePrevio3 to be non-empty and the other two to be empty calls CambioCalMigLeer with m_listatramitePrevio2[0]. That list is empty by that branch's own condition, so the branch can never work. Finally, when exactly two of the three lists have entries, none of the "only one" branches match, and the three-way comparisons index the missing list and throw. The last comparison branch, for m_listatramitePrevio3, has the same copy error and reads m_listatramitePrevio2[0] for its procedure number.

For the first chain I add an explicit branch for "both empty" that sets RegFamPer to false, placed before the comparison. That keeps the comparison reachable only when both lists have data, assuming the earlier branches cover the one-empty cases. That assumption is worth confirming. For the second chain I could add a branch for every combination of two lists, but that triples the code that calls VisaLeer and CambioCalMigLeer. Instead I guard each comparison. A list wins if it is non-empty and, for each other list, that list is empty or older. This covers both the two-list and three-list cases with the existing bodies. I also correct both reads of m_listatramitePrevio2 to m_listatramitePrevio3 where the branch is about the third list. The catch comment no longer needs to excuse empty lists, so I shorten it.

Some edge cases remain. If all three lists are empty, none of the guarded branches match. So RegFamPer stays as it was unless an earlier branch in that chain handles that case, and I still need to check that. The comparisons stay strict, so two procedures with the same FechaHora still match no branch; that is a separate question to look at. Short-circuit evaluation matters here: the Count checks must come before the index in each || so the index is never reached on an empty list.

Nothing else needs to change. The branch bodies, the date cutoff parsed from "28/03/2017", and the calls to VisaLeer and CambioCalMigLeer stay as they are. The only change is which list's first element they receive.

Tests should cover these cases:
- In the first check, both lists empty gives RegFamPer false with no error raised.
- Only m_listatramitePrevio3 populated calls CambioCalMigLeer with that list's procedure number.
- Each pair of two populated lists picks the newer one.
- All three populated still picks the newest.
- When the third list is newest, its own procedure number is used, not the second list's.